When the meter shows no number, such as dashes during a mode change or a blank display, the reading is not handled properly today. The row should still appear in the table with its text and unit, but no point should be plotted on the graph.

DataTreat turns the four display characters into text and then parses that text into a value with Convert.ToSingle. Text like "----" or a blank display is not a number, so the conversion probably throws. The frame is then lost, or the reading stops, instead of being recorded. I want the parse to fail quietly. I'll switch to float.TryParse, keeping the fixed English culture so '.' stays the decimal separator, and use NaN as the value when parsing fails. The row still gets the display text and the unit. The point goes into the list with NaN, so ZedGraph treats it as invalid and leaves a gap rather than plotting a zero.

The test should feed four Minus characters with the V bit set. It should check that the row's text is "----" and its unit is V, that the decoded value is NaN, and that after timer1_Tick every point in list is invalid. Saving and reopening also needs a look, so that a blank row comes back as NaN at its own X position.